The helper that reads back the signed-in user's test-set names, in order, through the Begin/End call pair is private to the job tests. Other test classes spell out that same call inline. Every test fixture should have one shared way to read them.

Right now JobTests keeps a private OwnedTestSets that calls EndTestSet_RetrieveForOwner on the result of BeginTestSet_RetrieveForOwner(null, null) and projects each test set to its Name. Another test class, the one with Move_WithNullDestination_MovesToTheEnd, can't reach it, so it repeats the whole Begin/End/Select chain inside an Assert.Equal. The two copies could drift apart, and the inline one is hard to read. Both classes probably build on the shared StandInTest base, which owns Client and the host, so the base is the natural home. I'll move the method there as protected and have it return a string array.

The base file then needs System.Linq for Select and ToArray. I'll delete the private copy in JobTests, because otherwise it would hide the inherited one. The move test then calls this.OwnedTestSets(). Assert.Equal compares the sequences in order, so returning an array instead of the bare projection keeps the check the same. The test should still pin down "Search" before "Login" after moving item 1 to the end.